Other parts of the assembly need the shared content enabler that is registered for Rhino light objects, but today they cannot reach it. Right now it is private to the class that registers it. Light content should be reachable the same way from elsewhere in the project as content of the other model types.

Today the class in Grasshopper.Rhinoceros.Model registers two enablers when its type initialises. One is SharedContentEnabler for RhinoObject. The other is SharedLightEnabler, a ModelLightEnabler for LightObject. Both are Private Shared ReadOnly. Other code in the assembly probably needs to reach the light enabler directly, maybe for work that runs later, such as on idle. Going through the registry keyed by type would mean looking it up and casting it back to ModelLightEnabler. Widening the field to Friend avoids that and keeps the instance that was registered.

Related types are widened to Friend in the same way: the page viewport, view, skylight, and another model type. So the pattern stays the same everywhere. I leave the initialiser as it is, so registration still happens once, when the type initialises. I am not making SharedContentEnabler in this class Friend as well. The callers that still need a look probably only touch lights. A test should check that SharedLightEnabler is the same instance that ModelContentEnabler holds for LightObject.